The test project still carries the old product name "Kipipass". It appears in its namespace and in the names of the scratch folders the tests create in application data and temp. The rest of the codebase is dropping that name. Tests should use the current product name consistently, so leftovers and namespaces read coherently.

This fixture sits in the Kipipass.Tests namespace. For each run it builds an application-data folder named "kipipass-test-" plus a GUID. Its AppFolder and DataFolder come from that name, and it passes the name to PasswordLogic the same way MainViewModel does. The sibling test classes use the same old name in their folder prefixes. TransverseLogicTests, DataAccessTests and the FTP server fixture, which uses "kipipass-ftp-" under temp, are all in that namespace. The application side is also moving its export and import file-dialog labels from a hard-coded "Kipipass" to Settings.Default.ApplicationName. So the tests are the remaining hard-coded mentions.

I am renaming the namespace to PasswordManager.Tests across every test file at once. FtpSyncTests derives from PasswordLogicFixture, and the test classes rely on sharing a namespace with the fixtures, so a partial rename would break the build. The folder prefix becomes "password-manager-test-" plus the same GUID. That keeps each run isolated, and the tests' own cleanup logic stays as it is. I am leaving the FTP user "kipi" alone because it is just a credential. A good check is that the suite still compiles and passes, and that no scratch folders with the new prefix are left behind.